The panel ID change check builds a full device node object just to ask whether the AICCP ACPI device is present, and it treats a null node as "no change". It should be a direct presence query, giving the same answer with less WinRT machinery.

Right now IsPanelIDChanged awaits CDeviceNode.CreateAsync for Constants.ACPI_PNPID_AICCP. If a node comes back, it reports a change when IsPresent is false. A null node or an exception leaves the result false. All it needs is a yes/no on presence, so creating an instance is overhead. The null branch also hides a case that, for a lookup by ID, probably means the device is absent. I plan to call a static CDeviceNode.IsPresent with the PnP ID and negate the result. The try/catch stays, so any error still counts as no change, and the method keeps its async Task<bool> signature for callers.

PanelIDChangeHandler in the updater has the same pattern and gets the same edit. I also need to check that the static IsPresent exists on CDeviceNode with the semantics I expect. The unused Windows.Storage.Streams using goes away. A test should pin three cases: present means false, absent means true, and a throwing lookup means false.